The PL_285 form handler uses its own descriptive method names for binding, formula updates, cell changes, button clicks, clearing and refreshing the annex indicator. The shared form host probably looks these entry points up by the conventional names that other declaration handlers use. If so, none of these methods would ever run: sheets stay unbound, edits get no reactions, and the annex flag is never maintained. The sibling refund-request handlers are being brought into line in the same way. This handler should expose its entry points under the names the host expects, with unchanged behaviour.

Right now the handler has nine public entry points with readable names: BindSheetOneData, BindSheetTwoData, UpdateFormulas, OnSheetOneCellChanged, OnSheetTwoCellChanged, OnSheetOneButtonClick, OnShowStatementClick, ResetAnnexIndicator and RefreshAnnexIndicator. Each wraps its work in a try block that logs failures. BindSheetOneData also stores ToKhaiInfo in a field, and the refresh method reads that field, so the documented order is bind first, refresh after. Their bodies look correct. What they lack is discoverability.

The sibling handlers (RefundRequestForm, RefundRequestSheetHandler, ExcessPaymentRequestSheet) are being changed to use AutoBindData_0/1, ButtonClick_0, ClearData_1 and Refresh_1, and their classes are being made public. Taken together, that strongly suggests the host resolves handler methods by convention, with a verb and a sheet or action index suffix, probably through reflection on a public type. A descriptive name is invisible to that lookup. The problem fails quietly: nothing throws, the handler simply never gets called. I have not confirmed the exact lookup mechanism, so I should check how the dispatcher builds the method name before relying on the suffixes.

I could add thin conventional-name wrappers that forward to the descriptive methods. That would keep the readable names, but it doubles the surface area, and the sibling classes clearly went with plain renaming. Consistency across handlers matters more here, so I rename in place. The mapping is: the two binders become AutoBindData_0 and AutoBindData_1, UpdateFormulas becomes UpdateFormula_0, the two cell-change handlers become CellChange_0 and CellChange_1, and the two click handlers become ButtonClick_0 and ButtonClick_1. The annex reset becomes ClearData_1 and the refresh becomes Refresh_1. The suffixes on the last two follow the refund handlers, whose comments also pair ClearData_1 with Refresh_1 for the annex flag. In ButtonClick_1 I also rename the int parameters from iRow and iCol to idxRow and idxCol, matching RefundRequestSheetHandler.ButtonClick_0. In that handler the parameters are overwritten from the active cell anyway. Signatures and parameter types stay the same otherwise, because the dispatcher probably matches on them as well.

There are a few edge cases. If ButtonClick_1's body refers to iRow or iCol by name, the parameter rename must follow into the body, or it will not compile. I need to read that method through. The doc comments cross-reference methods by name: the summary on the sheet-one binder mentions the refresh method, the refresh summary mentions the binder, and TaoKyThueNgayThang says its rules match the sheet-one cell handler. All of these need the new names so they do not point at methods that no longer exist. The ordering rule still holds: Refresh_1 before AutoBindData_0 means a null ToKhaiInfo, and that case is only logged.

Beyond this file, I need to check whether this class is declared public, since the siblings had to be. I also need to search the project for any direct callers of the old names, which would break at compile time.

A test should reflect over the handler type and assert that it is public. It should also assert that each conventional name exists as a public instance method with the expected parameter list. A second test should call AutoBindData_0 on a spread with a populated ToKhaiInfo and then Refresh_1, and check that the annex cell reads 1 when the second sheet info exists and 0 when it is null.